The HUD text components track the previously drawn value in fields named PeopleAnt, ScoreAnt and LivesAnt. The "Ant" suffix is unclear to anyone reading the code. Rename these fields so their purpose, holding the last value drawn, is obvious. Keep behaviour exactly the same.

In TextPeople the private field PeopleAnt starts at -1. Each poll compares gameController.people against it while show is true. When the two differ, the code stops any pending hideRoutine, stores the new count, and redraws one glyph per person. The suffix "Ant" does not say what the field holds, although the doc comment makes the intent clear: it is the previous value. I am renaming it to lastPeople. The field is private, so only the comparison and the assignment inside this class need updating. The -1 initial value and its comment stay as they are.

TextScore and TextLives follow the same pattern with ScoreAnt and LivesAnt, so I am renaming those to lastScore and lastLives together with this one. That keeps the three classes consistent. No behaviour changes. The checks worth keeping are that the first poll still draws, and that a changed value still restarts the hide timer.